Several coroutines in PLAYER_SCRIPT use local variable names that say nothing about what they hold: `_Copy` for the spawned angry neighbour, `ho` for the left wall in both shop-intro coroutines, and `DOT` for the spawned dot of death. Anyone reading or changing these intro and nightmare sequences has to trace each variable back to where it is assigned to learn what it is. I want these locals renamed to say what they refer to, so the sequences read clearly. Nothing about how the game behaves should change.

The coroutines here hold references in locals with unclear names. The angry-neighbour spawn instantiates `angry_prefab` into `_Copy` and sets its name to "ANGRY_NEIGHBOUR". `shopintroani` and `GMintroani` each fetch the object tagged "WALL_LEFT" into `ho`. They turn it off while the player parent plays "OUTSIDE_SHOP_INTRO", wait 1.075 seconds, and turn it back on. The nightmare coroutine waits 4 seconds, sets `nightmarebegin`, and stores the `dot_prefab` clone in `DOT`, which it names "DOT_OF_DEATH". The logic is fine. The only problem is that `ho` and `_Copy` tell the reader nothing, and `DOT` is written in all caps like a constant.

My plan is to rename each local to match its referent. `_Copy` becomes `angry`, `ho` becomes `wallLeft` in both intro coroutines, and `DOT` becomes `dot`, all in camel or lower case to fit normal C# local style. I thought about taking the wall handling out of the two intro coroutines into a shared helper, since they are almost identical. That would change their structure rather than just their readability, so I'll keep this to a pure rename. I also leave `angryneigh` as it is. It is separately looked up by tag, and the comment explains that the tag is what blocks a second Fire1 spawn. Merging it with the instantiated reference would change which object gets animated if a tagged neighbour already exists.

There are edge cases I have to avoid disturbing. In the intro coroutines, the same reference must be reactivated after the wait. A deactivated object can't be found again by `FindWithTag`, so keeping a single local across the `yield` is required, and the rename keeps that. The object names "ANGRY_NEIGHBOUR" and "DOT_OF_DEATH" are strings that other code may look up, so they must stay exactly as they are. Only the C# identifiers change. I also need to check that none of the new names collide with existing fields or locals in these methods. A field called `dot` or `angry` would be shadowed and could confuse later readers.

This is part of a wider cleanup of the same kind in other scripts. The graveyard builder's `oo` index becomes `cloneindex`. The speed control's `a`/`b` pair becomes a single `spawnerPos`. The vibes collision handlers reuse one `position` vector. Those files need the same care: renames only, and the same values assigned.

No behaviour change is expected, so the main check is that the project compiles. After that, a play-through should confirm a few things. The angry neighbour still spawns once, is named correctly, and plays its animation. Both shop intros hide the left wall and restore it after the animation. The dot of death still appears about four seconds into the nightmare with its expected name.